The HUD event handler reaches the player-character singleton through the long generic base-class form, iGoSingleTone<MainCharCtrl>.Instance, which is noisy and differs from how the rest of the game should read. I want the dash and the revival/win reset calls written the short, consistent way, with behaviour unchanged.

In GUIEventHUD, OnPress starts the DoDashMode coroutine on the MainCharCtrl instance and then runs OffDash. The release handler calls Reset(true) for the Revival button and Reset(false) for the Win button. Both go through iGoSingleTone<MainCharCtrl>.Instance. MainCharCtrl derives from iGoSingleTone<MainCharCtrl>, so MainCharCtrl.Instance resolves to the same inherited static member. Writing it that way is shorter and names the type the reader cares about.

I'm applying the same cleanup across SpwanCtrl, NpcCtrl and MainCharCtrl for MainCharCtrl, StageCtrl, AudioToolkitEx, GUIEventHUD, SpwanCtrl and SaveUserTable. The XMLTable tables get the same treatment inside AssetsVersionTable. That keeps one style project-wide rather than fixing only this file.

Nothing in the button-name checks or the Reset arguments changes. A test should confirm that pressing the Dash button still starts DoDashMode. It should also confirm that Revival and Win still call Reset(true) and Reset(false) on the same instance.